In the share-photo handler of BoardProfileOther, the local holding the cached PNG's location is called shareTextureID. It is a filesystem path, not an ID, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Today the share callback encodes the captured texture to PNG bytes. It builds Application.persistentDataPath plus "/PhotoCache.png" and stores the result in shareTextureID. It writes the bytes there with File.WriteAllBytes and passes the same string to NativeShare.Share. The value is plainly a file path. Calling it an ID suggests some handle or key, and that confuses anyone reading the NativeShare call. I'm renaming it to shareTexturePath, local to this lambda. A broader refactor, such as pulling the path into a constant, would go beyond a naming cleanup.

The same pass also renames unclear locals elsewhere: flag becomes hasClaim in BoardQuest.ShowNotice, and v_key becomes json in BoardProfile's cloud-data parsing. Since these are pure renames, nothing changes at runtime. The file is still overwritten on each share, and the same arguments reach NativeShare. A compile check is enough. At most, a smoke test should confirm that sharing still writes PhotoCache.png and opens the share sheet.